The grid and raster test file asserts behaviour we don't want to lock in. One test fixes what `RasterValues` picks as its null value when given NaN. Another runs the bit-array zone clumper over the same U-shaped grid that the other clumper test already covers. Trim these so the suite only checks behaviour we actually depend on, in step with the pruning in the other test files.

Two tests here are narrow. `RasterValues_NullValueDefaultsToTheLargestValueOfTheCellType` builds a `RasterValues<short>` for `RasterDataTypes.Int16` with NaN and expects `short.MaxValue`. That ties the suite to one default-picking rule rather than to anything callers rely on. `ZoneClumperUsingBitArray_FindsOneClumpPerConnectedZone` turns `UShape` into a row-major bitmask through `GridHelpers.GetNonNullBitmaskFromGrid`. It then calls `FindOriginalZonesByScanMethod(4, 3, ...)` and checks clump sizes 4 and 8 plus matching ids. The test just before it already checks the clumps on that same shape through the 2D ids array, including the 8-member set. So the bit-array version mostly repeats that coverage for a second entry point.

I'll drop both tests and leave the smoothing test and the 2D clumper test as they are. Rewriting the NaN case to assert some other value would still pin a rule we don't want to commit to. After removing them, I need to check whether `BitArray`, and so its `using`, is still used anywhere in the file. The `Grid` and `UShape` helpers stay, because the remaining tests use them. The neighbouring files are being pruned in the same way, so this keeps the suite consistent.